The friction-calculation helpers wrap values that are already doubles in explicit (double) casts. The casts add noise and suggest a narrowing or integer-division concern that does not exist. The code should read cleanly without them, and every computed friction value must stay exactly the same.

The averaging helper builds `sum` with `samples.Sum` over `Math.Min(FetchMaxF(...), avgQc / FetchAlpha(...))`. That already yields a double, so casting it before dividing by `samples.Count` does nothing. Dividing a double by an int count stays a floating-point division. The single-layer helper likewise casts `qc` before dividing by `alpha`. I am dropping both casts rather than adding a comment or a typed local, because the expressions carry their types on their own. The same cleanup is running through other files: the camera centre math, Canvas positions, `Path` calls and a doubled `Convert.ToDouble`.

The one risk is integer division. If `qc` and the value `FetchAlpha` returns were both integral, removing the cast would truncate. That would silently change friction values. I still need to confirm the declared types of `qc` and `FetchAlpha` before settling this. A test should pin both helpers on inputs where `qc / alpha` is fractional, and check that the results match to full precision.